After login, every player goes straight to the main city, so new players never get the two tutorial battles. New players should play those two guide fights first. Anyone who quits partway should resume at the fight they had reached. Players who have finished the guide keep going to the main city.

Right now the login handler sets the login flag, calls ServiceManager.InitService, and then always runs SwitchLevel.LoadLevel("Main"). A player's tutorial progress is never checked. I want to branch on the saved guide step from UserGuideController. Step 0 means a brand-new player: I prepare the first fight's data and load the map of sub-mission (0, 1) from MissionConfigClass. Step 1 means they quit after the first fight: I prepare the second fight and load the map of (0, 2). Any other value goes to "Main". I read the map name from config rather than hardcoding scene names, so the config stays the single source.

Other pieces still need to exist or be checked. GetStep, InitFirstFightData and InitSecondFightData must be written in UserGuideController. The step has to be saved and advanced when each guide fight ends. Sub-missions (0, 1) and (0, 2) must exist in config, or GetSubMissionData probably returns null here. Tests should pin down each step value (0, 1, and higher) leading to the right scene.